When a channel edit page refuses an RX frequency and shows its message, the tests do not check what happens to the fields afterwards. We want a test to fail if the rejection clears or changes what the user typed. Losing that input forces the user to re-enter everything.

The test helper Save fills the channel, RX and name fields of an edit form with "A", "157000" and "ABC" and clicks save once. It only exercises the accepted path, so nothing covers how the page behaves after the RX value is refused. That matters because a dialog may reload or reset pages. Under Mono a dialog disables every open form, which is probably where a silent reset could hide. I put "161800" in first, which this form is expected to refuse. The click should bring up exactly one dismissed message, and I check that through RadioLinkTests.Dismiss. Then I compare the three field texts against a snapshot taken before the click.

After that I set the valid "157000" and click again, so the existing callers still save as they did. I use a second click on the same form rather than a separate test because every caller already goes through Save. That way each channel edit page gets the check for free. If "161800" turns out to be accepted on some page, the count check fails loudly instead of passing by accident. If the page code resets the fields after showing its message, that code needs a look too.